In the deco-mode navigation code, SelectNextCatBox and SelectPreviousCatBox keep the neighbouring box in a local called `cb`. The name is cryptic and doesn't match the descriptive naming used elsewhere in the UI code. Readers should see at a glance what the variable holds, and behaviour must not change at all.

Each of SelectNextCatBox and SelectPreviousCatBox casts currentTarget to CatBox and reads its Next or Previous neighbour into `cb`. If that box exists and IsUnlocked, the method calls ExitDecoMode on the current box and DecorateObject on the neighbour. Either way it returns false. The abbreviation `cb` is the only problem here. It sits beside other UI code that spells names out, and I'm tidying the same way in other places too: a misspelled `variaton` becomes `variation`, and loop counters i/j become count/i.

I'll rename the local to `catBox` in both methods. That is the smallest readable change. I'm deliberately not folding the two near-identical methods into a shared helper or caching the repeated `(CatBox)currentTarget` cast, because either would be a structural change beyond a naming pass. The null/unlock check, the order of ExitDecoMode then DecorateObject, and the false return all stay exactly as they are. The local is method-scoped, so no other code has to change. Existing behaviour, such as the case where there is no neighbour or it is locked and nothing happens, should stay covered by whatever tests exist.